In the property grid, the refinery-related numeric properties MaxRefineryCount, ExtractionRate and RefineryRate open the asteroid name picker instead of letting the user type a number. These fields should edit as plain numbers, so refinery settings can be entered correctly.

In the "Refinery Copied" region, MaxRefineryCount (an int), ExtractionRate and RefineryRate (both floats) each have an Editor attribute that points at AsteroidNameEditor as their UITypeEditor. An existing comment even admits that this editor is wrong for a numeric property. So the property grid offers a name picker for fields that hold counts and rates. Choosing from it probably either fails to convert or ends up storing a name where a number is expected. This looks like the attribute was copied along with the category and description text.

The simplest fix is to drop the Editor attribute from all three properties and the stale comment with it. That lets the grid fall back to its default numeric editing for int and float, with the usual type-conversion checks. I'd rather do that than write a numeric editor, since the default already does the job. Category and Description stay as they are. Other copied regions probably deserve a look for the same mistake. A check should confirm that these properties have no Editor attribute and that typing a value like 2.5 into ExtractionRate round-trips.